In the notification-tap handler, the parsed type uses the unclear local names `i_type` and `d_type`. They sit beside clearer names like `notificationId` and `iRefId`. Readers should be able to tell the raw integer from the enum value, and behaviour must not change.

The handler parses the incoming `id`, `refId` and `type` strings with TryParse. It casts the parsed type integer to `NotificationType` and, when `notificationId` is greater than zero, starts a new task activity and passes the enum to `Utils.HandlePushNotification` along with the id and ref id. The type locals are called `i_type` and `d_type`, which look like type-prefix leftovers and say nothing about what they hold. I'll rename them `typeId` for the raw integer and `notificationType` for the cast value. The names then show that one is an int and the other is the enum, without prefixes.

This is a pure rename inside one method. The TryParse logic and the cast stay the same, and the one call site in this block gets the new name. A failed parse still leaves zero, which casts to whatever enum member has value 0, as it does now. No test change is needed beyond confirming the build and that tapping a notification still routes the same way.